Two problems in target-shoot rounds. The random mission draw never selects the highest mission option, so one mission variant (probably the one asking for the most hits) never appears. Also, in modes 1 and 3, a round that ends with no lives left keeps re-triggering the end-of-round payout, so coins are awarded more than once. Each round should pay out exactly once.

In Awake, MissionObject comes from Random.Range(0, 6). With integer arguments the upper bound is exclusive, so only values 0 to 5 are drawn and the last mission can never come up. Raising the bound to 7 brings it in. The round test that asserts Missiontar stays within 3 to 8 then needs its upper limit raised to 9, since the new mission probably asks for one more target. I should still confirm how MissionObject maps to the target count.

The payout problem is in Update. In modes 1 and 3, Chances <= 0 sets OverGame every frame. The end-of-round block pays Coins_Earned * 10, resets OverGame and shows the win panel. But Chances stays at zero, so on the next frame OverGame is set again and the block runs and pays again. Resetting Chances would change how lives behave elsewhere. The narrower fix is to stop setting OverGame once WInPanel is already active, since that panel marks a finished round. I will update the comment to match. A test should run a mode 1 round down to zero lives and check that WealthCoin rises only once, by 10 per hit.